When the app is launched with a non-numeric window handle, such as the "z" passed in single-window environments, setup returns early and no abort timer is created. The app then never notices ExitApplication and keeps running. It should still exit cleanly in that case.

Right now, setup parses appwindow_hwnd_str with Int64.TryParse. If the parse fails, it returns at once, so AbortCheckHwnd is never assigned and the timer setup that follows never runs. The comment already admits this: the paired window is never watched. But the timer is probably also what reacts to ReadyToExit, so single-window launches lose that too. My fix is to stop returning and set app_window_hwnd to 0 instead. AbortCheckHwnd then becomes a zero IntPtr and the timer gets created as usual. I could have skipped the window check with a separate flag, but zero is already the value that means "no window", so I'll reuse it.

The catch is that AbortTimer_Tick reads a zero result from GetWindowLong as "the CAD window closed". A zero handle would look like an immediate close on the first tick. So the window check has to be guarded by AbortCheckHwnd != IntPtrZero as well as !ReadyToExit. I need to confirm that IntPtrZero is defined in this class and equals IntPtr.Zero. A test should check that passing "z" still creates the timer, that the app does not close on its own, and that it does exit once ReadyToExit is set. A valid numeric handle should behave exactly as before.